After winning a level, the result screen sometimes never appears and the game sits on the level with no way forward. This happens when the server answers the result submission with an error, and also when the player is offline and nothing is sent at all. The victory flow should always reach the result screen: with server data when a good reply arrives, and without it otherwise. Separately, the frozen stun effect on enemies shows the ordinary stun visual. It should show its own frozen effect so the two states look different.

OnVictory waits with WaitWhile until countLoad passes 1. countLoad is reset to 0 in Start and gains one from the local bonus step of an online win and one from a result reply. Today both result reply handlers increment it only on success. On an error they just log response.Errors.JSON, so the wait never finishes and the result screen never shows. Offline there is probably no reply at all, and the bonus step that adds one only runs on an online win, so the counter stays too low and the wait also hangs.

The least invasive fix keeps the counter as the sync point. I will increment countLoad in the error branch of both reply handlers. I will also let the wait end when DataManager.Instance.IsConnected2Sever is false. I considered adding a timeout to the wait, but that would delay every offline or error case for no reason. The real problem is simply that failures are never counted. Because WaitWhile evaluates its condition every frame, a connection that drops during the wait also releases it. That seems right, since no reply is coming.

On an error reply the level-up flag and the PremaxStamina/NextmaxStamina values are never set from the server. The code after the wait then runs with whatever they already hold. showLevelUp is set only by a reply whose level is higher than the local one, so it probably stays false and no level-up panel appears. The stamina display probably needs a look to make sure stale values read sensibly. I also need to update the doc comment on countLoad and the comment on the wait so they say that error replies count and that the wait applies only while online.

The stun fix is a single reference. ShowEffectEnemyStunFrozen spawns PrefabEffectEnemyStun where it should spawn EffectEnemyStunFrozen from GamePlayResource. Tests should check three things. A win whose result reply carries errors still reaches the result screen. A win with the server offline reaches it too. The frozen-stun call spawns the frozen prefab and not the plain stun one.